The fish preview code wraps values in casts to the type they already have: the fish's animation component and the clips in the jump and result clip arrays. These casts make the animation setup harder to read and hide what the real types are. The clean-up should remove them and leave the jump and result animations behaving exactly as before.

In `Fish_Preview`, the jump setup checks `(Animation)trf_BatttleFish.GetChild(0).animation != null`. It also reads each clip's name as `((AnimationClip)fish_jumpAni[i]).name` and `((AnimationClip)fish_resultAni[i]).name`. The casts do nothing. `AddClip` already takes `fish_jumpAni[i]` without a cast, and the result lookup returns `fish_resultAni[i]` directly, so both arrays are probably typed as `AnimationClip` already. The `.animation` accessor already returns an `Animation`. I'll drop the casts and read `.name` and `.animation` directly. I won't add local variables or restructure the loops, because the goal is a clean-up that does not change behaviour. One point needs care: the null check. Removing the cast does not change the comparison's type, so Unity's overloaded equality on destroyed objects still applies in the same way.

The same kind of cast sits on `GetComponent<Rigidbody>()` in `MapFishItem`. Its generic type already gives a `Rigidbody`, so it gets the same treatment, and other scripts probably have similar casts worth a look. A test should confirm that the matching jump clip is still added to the child's animation under its own name and stored in `strAniName2`. It should also confirm that the result-clip lookup still returns the same clip for a given `strSelfAniName`.